The X button misbehaves on the gamepad. On the main screen and in the instructions panels a single tap does nothing, because the action only fires while X is held across frames, and then it repeats every frame. Also, signing in or out on the first pad is ignored, so player one's save is never reloaded. Each X tap should act exactly once.

Both X checks in Update use the wrong previous-state test. The main-screen branch requires X down both now and last frame. The board branch uses `!previousGamePadState.IsButtonUp(Buttons.X)`, which means the same thing. So the first frame of a press is skipped, and a held button calls `mainScreen.X()` or `board.endInstr()` again on every later frame. I'll make both branches match the other edge-triggered buttons: down now and up last frame. In the sign-in handler, `playerIndex > PlayerIndex.One` leaves pad One out, so `gamer` never changes for it. The `gamer != prevGamer` check then never triggers, and the reload and the return to the main screen don't happen. Including One with `>=` fixes that.

The tutorial test currently gets through the panels by holding X for two frames. It should use a normal press instead and still step through exactly one panel. I also want a test that a held X does not keep advancing through the panels.